Several test classes each copy the same setup: reset the data, write [SystemSetting] values, then stand up and show the licensed main window. These copies have already drifted slightly. The setup should live in one shared place so every test opens the window the same way.

This test's OpenWith calls TestData.Reset and runs the MENU SQL against OrderDB. It then walks the settings array in pairs, guarded by i + 1 < settings.Length, writing each pair into the IniFile under SystemSetting. Next it repeats the few lines that show FormMainTab behind the licence check and logs in as Manager. Nearly identical blocks sit in the other test classes. One of them loops with i < Length instead, so an odd-length array would index past the end there. Each copy is one more place to fix if the startup sequence changes.

I am moving the pair-writing into TestData.Reset, which takes the settings as params, and the window startup into EzOrderStartTests.ShowLicensed. OpenLicensed still exists for callers that want both steps. This test cannot use OpenLicensed, because the MENU SQL has to run between the reset and the window. So it calls Reset(settings), then Sql, then ShowLicensed. That writes the settings before the SQL rather than after. This should be harmless, since the window is still built only after both steps. The helpers should be checked so that a trailing unpaired key is skipped, and the existing tests should still see their settings and the login take effect.